In the day shop, the first item wants challenge tickets, and a new character has none. Nothing in the game lets them get any. Today the only thing that can happen is the "lack feats" confirmation, so nobody can ever buy that row. The shop's daily item should sell challenge tickets for diamonds, taking its price and amount from the shop table's ticket row. The player can then buy the tickets and spend them on today's row.

Right now no table hands out tickets, because no coin item belongs to the ticket family. When the character clicks OnBuyItem on the first day-shop row, they always get the LackFeatsComfirm message and the purchase stops there. The test's summary even says today's row "stops at their shortfall". So the row can be shown but never bought. That hides a missing source of tickets, not just an unfinished test.

The shop table already has a challenge-ticket row, so the daily item is the natural place for tickets to come from. I want OnBuyDailyItem to look up that row, charge its price in diamonds (E_CoinFamily_Real), and grant the ticket coin. I'd rather read what the table already describes than add a new coin item or hard-code a grant somewhere else. After that, buying row 0 and confirming through MessageBoxBhvr should spend the tickets. The purchase path probably needs to check and debit the ticket family the same way it handles other currencies. I still need to look at how the daily-item handler resolves its price and family.

The test should keep the first step: with zero tickets, buying gives the lack-feats box. Then it should buy the daily item and expect exactly 100 tickets and 900 diamonds. That pins the amount and the cost, assuming the character starts with 1000 diamonds. Finally it buys row 0, confirms, and expects tickets to be back at 0. The refresh-count loop afterwards stays as it is.